When a grouping folder name has no "TC<digits>" test-case ID, renaming it fails with an exception that gets logged, so the folder name never gets its suffix. Folders without an ID should keep their name as is and still receive the suffix.

Today the code takes the first "TC\d+" match from testObj.testCase.groupingFolderName and calls Replace with that value. When there is no match, Match.Value is the empty string, and string.Replace throws when the old value is empty. The existing comment admits this and leans on the surrounding catch to log it. The result is that the suffix step (appending suffixGrpFolderName) never runs for those folders, and an ordinary case shows up in the log as an error.

I will guard the Replace so it runs only when tcIDreplaceStr is non-empty. The suffix is appended either way. I prefer this to wrapping the call in its own try/catch, because the empty match is expected input, not a failure. I also prefer it to switching to Regex.Replace, which would change behaviour: String.Replace removes every occurrence of the first matched token, while Regex.Replace removes every "TC\d+" token. I will update the comment to match. A test should cover two cases. A name with no TC token should come out as the original name plus the suffix, with no exception. A name with a token should lose that token and gain the suffix.